RankPage.Start computes a people count from ResourceManager (CurrentPeopleInMars or CurrentPeopleInEuropa, depending on the planet's origin) and then never uses it. This dead state clutters the method and misleads readers about what drives the rank display. Remove it without changing behaviour.

In Start, the local people is set per origin: CurrentPeopleInMars when the origin is Earth, CurrentPeopleInEuropa when it is Mars. Neither branch nor the code after it appears to read it. The only values that drive the page are rankIndex from Ranks.GetCurrentRank().Index and the chosen library, LibraryMars or LibraryEuropa. So I will delete the declaration and both assignments. I will not wire the count into the display, because the rank already comes from GetCurrentRank, the same way MainPage.InitializeRank gets it. That method had the same unused read of CurrentPeopleInMars, and it goes too as part of this general unused-code cleanup.

Before deleting, I need to confirm that those property getters have no side effects the page relies on. Behaviour should otherwise stay the same. The existing hazard remains: if the origin is neither Earth nor Mars, library stays null and the loop throws. That is a separate fix. A test should check that Earth- and Mars-origin planets still show the same rank list and index as before.